In the code that builds vertical curves between profile tangents, the local variable holding the chosen curve type is called `vertic1`. The name is unclear and does not say what it holds. It is then passed to `AddFreeSymmetricParabolaByLength`. The variable should get a descriptive name so the crest/sag logic and the call that creates the curve are easier to read and maintain. Behaviour must stay exactly the same.

Inside the loop over tangents, when the grid has three columns and the third cell of row i + 1 holds a length, the code declares a VerticalCurveType local called vertic1 and sets it to its default. It then checks whether Tangents[i].Grade is positive or negative. In both branches the rule is the same: if the current grade is greater than the next one, the value becomes Crest, otherwise Sag. After that the local is passed to prof1.Entities.AddFreeSymmetricParabolaByLength together with the two entity ids and the converted length. The name vertic1 tells a reader nothing, and the comments above it already describe the value as a curve type. So I rename it to curveType.

I am leaving everything else alone on purpose. That includes the duplicated branches, and the fact that a grade of exactly zero matches neither branch and so passes the default value to the call. Folding the branches together or touching the zero case would change behaviour, and that belongs in its own change. The variable is only used inside this block, so the declaration, the four assignments and the one argument are the only places to update. No other file refers to it. Because the logic does not change, a test only needs to confirm that crest and sag are still chosen the same way, for example that +2% followed by -1% still produces a crest.